The generated JNI wrapper methods, for example in the javax.jws WebResult implementation, copy the cached method ID into a local and `this` into a second local before making a single JNI call. Every no-argument wrapper repeats this three-line pattern, and it appears across many generated files, including javax.naming and javax.lang.model. It adds noise to large generated sources and makes them harder to review and diff. I want these wrappers to call the method ID directly on `this`. Return-value wrapping and all behaviour must stay exactly the same.

Today each wrapper, such as `name()`, `header()`, `hashCode()` or `annotationType()`, follows the same steps. It assigns the static method ID field (for example `WebResultJNIImpl.name_mid0`) to `__m` and assigns `this` to `__c`. It then calls `__m.CallObject(__c)`, `CallBoolean` or `CallInt`. Object results go through `__r0` and are wrapped in `new java.lang.String(__r0)` or `new java.lang.Class(__r0)`. Primitive results are returned straight from `__r`. The two temporaries do nothing. They are plain locals that are read once, so nothing about evaluation order or lifetime depends on them. The result is only bulk.

I plan to fold the temporaries into the call expression, giving `WebResultJNIImpl.name_mid0.CallObject(this)`. The result names (`__r0`, `__r`) and the wrapping constructors stay as they are, so each return path keeps its current shape. The same edit applies to the other generated classes: CompositeName, SearchControls, WildcardTypeJNIImpl and DeclaredTypeJNIImpl. It probably has to be made in the generator template rather than by hand, otherwise regeneration brings the old pattern back. I also need to keep the variants intact. Some methods declare `global::Caffeine.Jni.JObject __r` explicitly and then wrap it as an interface impl. The array case in `getReturningAttributes` goes through `JObjectArray`. Only the inlined call should change in those. Methods with arguments are out of scope. The hunks skip some methods, such as the one before `toString()`, and I still need to check what those look like.

Because this is purely syntactic, the generated code must compile and behave identically. A test should check a few representative wrappers, one each for object, boolean, int, long and array returns, against a live JVM. It should confirm the same values and wrapper types come back. It would also help to regenerate the sources and confirm that no `__m`/`__c` temporaries remain in no-argument methods.